The address search box in the DorleVel plugin still calls the old Miderex-named host API. That covers its connection type, the field-name helpers, the user permission check, the error logging and the main-form reference. It also opens cards through the plugin's own DorleVel global helper. The rest of the plugin's search boxes are being moved onto the Arb-named API, so this control has to follow or the plugin will not build against the renamed host. Its behaviour must stay the same.

Right now the address search control takes a MiderexConnection in execute and resets its card fields with restartFieldCard(true). It sets IsNewCard from MiderexDBUser.isView(MiderexDbAccess.card_address). It gets its name columns from MiderexDBGlobal, and it opens the "card_address" dialog through DorleVelGlobal with MiderexGlobal.frmMain as the owner. Errors go to MiderexGlobal.addError under the codes DorleVel824 and DorleVel766. The accounts, cost centre and jobs search boxes are moving to ArbConnection, ArbDBGlobal, ArbDBUser, ArbGlobal and ArbPluginGlobal at the same time, so this one has to use the same names.

This is a straight rename. The permission key changes from MiderexDbAccess.card_address to ArbPluginConst.cardAddressID, matching what the accounts and cost centre boxes now use. I keep the literal "card_address" for the dialog calls, as the jobs box keeps "card_jobs". I will not switch those calls to the constant the way the cost centre box does: I have not checked that cardAddressID holds the same string, and the literal is known to work. I keep restartFieldCard(true) and the existing error codes as they are. A test should check three things: a user with access to the address card still gets the new-card option, the new and show actions still open the address dialog, and failures still log under the same codes. Callers that pass a MiderexConnection into execute will need updating, and I still need to look for those.